The Android project carries many local variables that exist only to be returned or passed along on the very next line. Examples are `bmp` in GetBinaryBitmap and `m_nPageLen`, which merely copies `ImageData.Length` in the image-saving code. Similar throwaway locals appear in the notification, web view, JavaScript bridge and image picker code. They add noise and make the code harder to read and review. Please remove this clutter without changing behaviour.

In GetBinaryBitmap, the BinaryBitmap is assigned to `bmp` and then returned on the next line, so I return the constructed object directly. In the two image-saving paths, `m_nPageLen` is set to `ImageData.Length` and used only as a count for `fs.Write` and `BitmapFactory.DecodeByteArray`. `ImageData` is never reassigned in between, so `ImageData.Length` gives the same value. In the second method `m_nPageLen` is declared before the `using (data)` block and used after it, but the array length does not change when `data.Read` fills the array, so inlining is equivalent. I keep the existing `data.Read` calls and the `fs.Close()` inside `using` as they are, because this is a readability cleanup and not a behaviour fix.

I am making the same kind of edit in the related files. That covers the notification extras loop, ShouldOverrideUrlLoading's `didIntercept`, the `isDevelopmentMode` response and the fingerprint result, and the `stream2` locals in the image picker results. I inline each one rather than doing any wider restructuring. For the picker I also drop the shared `Stream stream2;` declaration, since every branch now passes its MemoryStream straight to SetResult. There is no new logic here. A test, if any, should pin down behaviour that stays the same: a saved image file has the same byte count as the input stream, and GetBinaryBitmap still decodes a known QR image.